Several controls each declare their own private copy of the border-thickness enum, enumPixelThicknessOfBorderLines, and nothing keeps the copies in step. The goal is one definition that every control uses, so each member always means the same pixel count and that mapping sits in one place.

This control declares enumPixelThicknessOfBorderLines nested inside the class, with no access modifier. Its documented contract is that each member's ordinal equals its pixel count: None is 0, One_Pixel is 1, and so on up to Four_Pixels at 4. The private field PixelThicknessOfBorderLines uses it. Other controls probably carry their own nested copies, and any one of them could be reordered on its own, which would quietly change border widths. I will drop the nested copy and rely on a single shared declaration with the same name, so PixelThicknessOfBorderLines and every use of it compile without edits. Renaming or converting to plain ints would touch far more code for no gain.

The shared declaration has to keep the member order exactly. The ordinal note belongs with it, because the values are probably cast to int for pen widths. Every nested copy in the other controls must go as well. Otherwise a leftover nested enum hides the shared one, and the types stop matching wherever values cross classes. The same clean-up seems to apply to the duplicated ReferenceMode in the digging forms. refMode still names UsePreviousDiggingSettingsYesNoForm.ReferenceMode, so that needs a look. A test should check that casting each member gives 0 through 4 and that drawn border widths do not change.